When food is dragged out of a food box and then brought back over the food bar and let go, it just drops where it hangs. The box does not get the item back. Players who change their minds lose food they never fed. Food let go over its box should shrink away into the box, and that box's stock should go back up by one.

Right now FoodGameObject.Release only acts while the food is in the Draging state, and it calls Drop(), so the food falls onto the ground like any other let-go item. The stock was already taken when the food was dragged out of the box, so nothing ever puts it back. I want Release to play the existing shrink-away instead: KillMe counts dieTimer down and scales the food toward zero, then calls RemoveMe. I set a backToBox flag first. When dieTimer reaches zero with that flag set, the food calls FoodInventoryController.Add for its FoodCategory before RemoveMe, and I add that Add method to the inventory as the counterpart of taking one out. Crediting the stock only at the end, instead of in Release, means the box gets the item back just as the food is gone. Food that goes through KillMe for other reasons leaves the flag false, so it never refills a box. Grown food and dropped food are not in Draging, so Release still ignores them.

A test should press on the blueberry box and drag away. At that point the stock should be down by one (4) and there should be one extra berry object. Then it should move back over the box, release and wait a second. The stock should be back to 5 and the berry count back to where it started.